The form named "Painel" still has its Load and Paint handlers called Principal_Load and Principal_Paint, which looks like a leftover from another form. This is confusing when reading or navigating the code. The handlers should be named after the form they belong to, with no change in what the form does.

Right now the form sets this.Name to "Painel", but its load method (which resets _tela to 0 and checks the starting height against 198, the height Maximiza sets) and its border-drawing paint method are named Principal_Load and Principal_Paint. The designer code wires this.Load and this.Paint to those names. The mismatch suggests the handlers belong to some other form, so I want them to follow the usual FormName_Event convention and be Painel_Load and Painel_Paint.

A pure rename is enough. I change the two method declarations and the two event subscriptions in InitializeComponent together, so the delegates still resolve and the project builds. The method bodies stay as they are. I should search the project for any other references to Principal_Load or Principal_Paint, for example in another partial file. A separate form that really is called Principal, if one exists, must keep its own handlers. There is no behavior to test beyond this. Opening the form should still run the load logic and draw the border the same way as before.